Maas slots cannot start through their own "start" route today. Every slot's game start goes through the SpinFacade. A slot configured with Maas routes should get its start game response from that route. Slots without Maas routes should keep starting through the SpinFacade exactly as before.

Right now the loading code in SlotCommon always calls SpinFacade.StartGameAsync with the game subtype id inside the retry wrapper. Nothing lets a components builder supply its own start. Maas slots already register request dtos and have a response adapter. They need the "start" request to run so it can write the start game model and the next route, and the resulting StartGameResponse has to come back to the loader. I'll put a virtual method on the base components builder and declare it on ICommonComponentsBuilder. It returns a null Task by default, so the call site can use `?? SpinFacade.StartGameAsync` without any separate capability flag. Returning null synchronously matters: an async method can't return a null Task, so the override has to check for route configurations eagerly and only then hand off to an async helper.

The Maas override registers the dtos, runs the "start" request, and returns the adapter's LastAdaptedStartGameDto. Because the call sits inside CallAndRepeatWhileFails, a retry would register the dtos again. I should probably check that registration tolerates being repeated. A test should pin that a builder with no route configurations falls back to the SpinFacade, and that one with routes returns the adapted dto.